Replacing one natureza code with another is an unguarded back door. Any user can reassign every reference from an old code to a new one, and optionally delete the old natureza. The separate delete operation checks permissions and logs, but this path does neither. It also deletes the old code even when the new code is the same code in different letter case. The replace operation should require the same alter and delete rights as the normal screens, record both actions in the audit log, and never delete the natureza being kept. The natureza listing should also return each entry's name and type, not just its code.

The replace routine validates the old and new codes, then opens a connection and a transaction. Inside it, it updates each referencing table from @Antiga to @Nova. When `excluir` is set, it finally runs a statement against Naturezas using both parameters. The comment above that block says outright that this path skips the permission check and the log entry that Excluir uses. So the routine can change and delete data that PermissaoDAL would otherwise protect, and LoggDAL never hears about it. There is a second problem. If the user types the same code with different casing as both old and new, the delete step still runs. That probably removes the very row the references now point to.

I will follow the same pattern Excluir uses rather than inventing a new mechanism. The routine first checks `PermissaoDAL.PodeOperar(Comum.RegraSeguranca, "Naturezas", ...)`. It always requires "ALTE", and it also requires "EXCL" when `excluir` is true. A failed check throws before any connection is opened, so nothing partial happens. After the reference updates succeed, it logs an "ALTE" entry for the old code. The delete block runs only when `excluir` is true and the trimmed codes differ ignoring case, and it logs "EXCL" after the delete. I keep the fix to the rename path. The ordering of the delete after the updates stays as it is. LoggDAL.Incluir is called inside the open transaction. Whether it uses its own connection, and so could leave a log entry behind after a rollback, still needs a look.

The listing query currently selects only Id. I will also select Nome and Tipo and fill them on each Natureza, so callers get names and types without a second lookup.

Tests should cover several cases:
- A user without ALTE gets the "Operação negada" exception.
- A user with ALTE but not EXCL gets the same exception when `excluir` is true, and the rename still works without `excluir`.
- Renaming "a.1" to "A.1" with `excluir` keeps the row.
- Both log entries are written.
- The list returns filled Nome and Tipo.